The legacy FD interest posting class bFDInterest_Old does not compile against the consolidated ModuleTypesEnum, because it still refers to the term-deposit module as TermDeposits. Each voucher it builds should be tagged with the term-deposit module value the rest of the codebase now uses. That keeps these vouchers recognised as term-deposit entries wherever VoucherTakenFrom is checked.

In bFDInterest_Old there are three places that fill a voucher and set VoucherTakenFrom to ModuleTypesEnum.TermDeposits. The first is near the top and uses pCurAmt. The second is a distribution entry that uses vDistAmt. The third, after the NextRecord label, is keyed by pAcNo and the deposit number. The enum now has one consistent set of member names. Other callers are moving to TermDepositModule: bIntApply, bFDInterest, and the uDailyTransactions batch-number check, which compares against TermDepositModule when deciding whether to assign a TD batch number. So TermDeposits probably no longer resolves. Even if it still existed, these vouchers would fail that comparison and be treated the wrong way.

The fix is a plain rename to TermDepositModule at all three sites. I won't add an alias member to the enum, because keeping old spellings around is exactly the drift this cleanup removes. Nothing else in these blocks changes. I still need to search the project for any other leftover TermDeposits or TermDeposit references. A test should build the vouchers posted by this class and assert that VoucherTakenFrom equals TermDepositModule. Where an FDRInterestPayment voucher has TDBatchNumber 0, it should also check that a batch number is still assigned.